The helm and tractor-beam station tests only check internal state. The helm test checks boost and reorient. The tractor test checks which contact is targeted. Neither checks what the crew sees on the viewscreen. The helm should show a guidance marker heading from the ship to the selected contact. An active tractor beam should visibly reach the towed contact. Both visuals should be covered by tests so they cannot quietly break.

The helm test opens the Helm station and presses the boost and reorient buttons on NavigationButtonsUi. It asserts flags such as Helm.Reorienting, but it never exercises guidance to a contact. The tractor test waits 150 frames and asserts that the tractor's currentTargetId equals the drone's Id. It says nothing about the beam on screen. I want both tests to pin down what players actually see, not just the bookkeeping. I'll rename the helm test to HelmButtonsBoostReorientAndShowGuidance so the name matches what it covers. The guidance marker probably needs a name built from the target's character name, so the test can find it by that name. I should check that the helm code does this. If the marker doesn't exist yet, the helm code needs to create it.

In the helm test, I'll spawn an Example_Drone 500 units up, click its blip and press guidanceButton. Then I'll find the LocalProjectileController and assert its name is "Guidance to " plus the drone's CharacterName. For the tractor test, I'll read the private "visuals" transform from TractorBeamVisualController under the ship. I'll assert it is active and that its localScale.z is within 10 units of the distance to the drone. A ±10 band allows for the beam lagging a frame behind the towed contact. It still catches a beam that is stuck at a fixed length.